The chat client class has accumulated misspelled and misleading names: the pending file-transfer map and the logged-in flag carry typos, the chat-room join code names its history object as if it requests no history when it asks for about a week, and the packet handling uses cryptic names such as rcExt, rexExt and packetm. Rename these for readability so the code says what it does. Behaviour, public members and wire formats must stay exactly as they are. The related listener and call-handling files should get the same treatment.

The class keeps pending incoming file transfers in a private dictionary keyed by stream ID, called m_pendingFiletransferRequestes. The request handler adds to it, AcceptFile and RejectFile take entries out under a lock, and the logout path rejects and clears every entry. The IsLoggedIn property is backed by m_isLoggegdIn. Both names are spelling slips, and the map name shows up in several lock statements, so it is read often. These are private members, so I can rename them freely as long as every reference moves with them: the declaration, the lock targets, TryGetValue, Remove, the indexer assignment, and the loop over Values on shutdown.

The multi-user chat join is the most misleading spot. The DiscussionHistory object is named participateWithZeroHistory, but the code sets it to a "since" timestamp and a maximum of 42 stanzas, so it asks for history. The date variable previousDayDayOnServer is today minus (archiveDays - 1) days, which is the first day of the archive window. I am renaming these to discussionHistory and firstArchiveDay. I am leaving the arithmetic, the 42, the 20000 timeout and the empty password untouched. Whether 42 deserves a named constant is worth asking, but that is a separate question.

Packet handling has two parts. The filter switches on the runtime type name, held in packedClassName, which should be packetClassName. For a Message it pulls three extensions into variables named remotecontrolEventMessage, pubsubEventMessage and carboncopyMessage, although they are extensions and not messages. The processing switch uses pattern variables like packetcLP, packetcCP, packetcPingReq and packetm, then rcExt and rexExt. I am aligning both parts on the same vocabulary: remoteControlExtension, pubSubEventExtension and carbonCopyExtension, with collectionListPacket, chatPacket, pingRequest and message for the cases. In the processing branch, carbonCopyExtension already exists under that name, so the new names have to fit around it without clashing. The two switches are separate scopes, so reusing the names in each is fine. The call to OnCyterenPubSubEventReceived still passes receivedPacket, and I am not changing that argument.

reconnectingIn(int i) is a listener callback, and its argument is only logged as a count of seconds, so I am naming the parameter seconds. Renaming a parameter does not change the callback's signature, but a caller using named arguments would break. I expect there are none, but that still needs a check. Public names such as the IsLoggedIn property and the ChatCliengLoggedInEvent event are referenced from outside this class, so I am not renaming them here.

Other files get the same pass. In the MUC listener, the str/str1 parameters become participant, actor, reason and newNickname, dateThreshholdForWarning is corrected, and delayedMessage becomes delayExtension. In the call code, uciCall is renamed to uccCall to match its UccCallInternal type, and the raw integer call states in the video switches become the named CallStates values. The last one is the only edit that could change behaviour. I need to confirm each CallStates member has the value that the old literal and comment stood for, because the CONNECTING and CONFIRMED cases now appear in a different order and I have to be sure they map to the same numbers.

Since the goal is no behavioural change, the main check is that everything compiles with no leftover reference to an old name. Beyond that, tests should confirm a few things. A file receive request is stored by stream ID and can be accepted or rejected exactly once. Logging out rejects all pending transfers and empties the map. Messages carrying the remote-control, pubsub-event or carbon extensions still pass the filter and reach their handlers. The room join still requests history since the first archive day, capped at 42 stanzas.